The thumbnail code in Syraro.Thumbnails no longer builds against the current RView interop and decoder libraries. It refers to the old RetValue names for success and error, to an old search type name for motion searches, and to a decoder namespace (IPCameraTest.Decoder) that the project should not depend on any more. Please bring this file in line with the current names so the thumbnail search, frame fetch and decode path compiles and works as before. Motion-video search results, I-frame detection and image decoding should behave exactly as they do now.

The thumbnail class talks to the recorder through RViewInvoke. Connect and UpdateSearch start from RetValue.RV_ERROR, Disconnect starts from RetValue.RV_OK, and UpdateSearch calls RV_CreateSearch with SearchType.RV_SEARCH_MOTION. The frame loop compares the result of RV_GetFrameDynSize against RV_ERROR, both to grow the buffer and to bail out. The date lookup treats any result at or above RV_OK from RV_GetSearchResultDetails as success. Decoding goes through IPCameraTest.Decoder.IntegralCodec, and GetFrameInfo maps frame types to fully qualified IPCameraTest.Decoder.MediaSubType values.

The need comes from the libraries underneath. The interop enums now seem to use RET_SUCCESS and RET_ERROR for return values. The motion search type is now SearchType.SEARCHTYPE_MOTIONVIDEO nested inside RViewInvoke. The codec and MediaSubType types are expected to come from a namespace the file already imports rather than from the IPCameraTest test project. Until the names match, the file does not compile. The other changed files probably carry the renamed enums and the moved decoder types, and I still need to check where IntegralCodec and MediaSubType end up. With the using directive for IPCameraTest.Decoder gone, the bare names have to resolve through Integral.Rview, ObraNia, ObraNia.Sources or some other import at the top of the file, and must not clash with a second MediaSubType anywhere.

I am renaming at each use site and not adding aliases or a translation layer. A using alias such as MediaSubType = IPCameraTest.Decoder.MediaSubType would keep the dependency on the test project, which is the very thing being removed. Mapping old names to new ones would hide the rename without removing it. The RViewInvoke.SearchType qualification is written out in full because the enum now lives nested in that class. The static using covers members, and the explicit form reads more clearly at the one place it is used.

Ordering is the edge case that needs care. The date check uses a greater-than-or-equal comparison against the success value. That only behaves the same if RET_SUCCESS has the same numeric position as RV_OK did, and if error codes still sort below it. I need to look at the new RetValue definition before relying on that. The buffer-grow path is similar. It depends on RV_GetFrameDynSize still returning the error value and reporting the needed bufSize when the buffer is too small. If the new library returns a distinct code for that case, neither error check would match and the loop would parse the frame from the too-small buffer. The MediaSubType members used here (UnknownSubType, MediaSubType_MJPG, MediaSubType_3IVX_MPEG4, MediaSubType_INTEGRAL_DECODER_H263 and MediaSubType_INTEGRAL_DECODER_H264) also have to exist under those exact names in the new location.

Nothing about the frame parsing changes. The 16-byte header is still read the same way: the length comes from byte 8 and the two zero words at bytes 12 and 14 mark an I-frame. H.263 still never sets isIFrame. MJPEG still uses the whole frame with offset 0.

For testing, a build is the first check. Beyond that, a test against a recorder or a fake RView layer should confirm that a motion-video search returns the same result count as before, and that an H.264 I-frame decodes to an RGB24 image of the frame's width and height. It should also confirm that a too-small initial buffer triggers a grow-and-retry rather than a null return. A check that the frame timestamps are still filled in would cover the success-ordering assumption.